When a player buys a costume with uncut dice in the costume store, the game also records a monster slot purchase, so the player's monster slot state gets changed by a purchase that had nothing to do with it. Buying a costume should affect only the costume.

In the costume purchase branch, once UncutDice.AttemptToUseUncutDice succeeds for DiceCost, the code plays the confirm sound and sets OverlayForBuyingMonsterSlotInDiceCustomizationScreen.PlayerPurchasedMonsterSlot to true. Then it calls BeginExit(false) and logs an economy transaction of type spend_premiummonsterslot. The comment says this branch copies the monster slot branch on purpose. That copying is the cause: the purchase flag belongs to the monster slot overlay, so a costume purchase marks a monster slot as bought. The costume itself is probably granted when the button is pressed, so this branch does not need the flag.

I'll remove the flag assignment and rewrite the comment to say the costume is granted on the button press. The transaction logging stays as it is. It still uses the monster slot type, and whether costumes should get their own transaction type needs a separate look. I should also check what reads PlayerPurchasedMonsterSlot, to be sure no costume flow depends on it. A test should buy a costume with enough dice and confirm that PlayerPurchasedMonsterSlot stays false, while the dice are still spent and the menu still exits.